When a user types an invalid item name or an invalid 900-driver file name in a property window, the check just fails silently. The string checks already name the bad text in an error dialog. These two name checks should do the same, so the user learns why the input was refused.

Today ValidateItemName returns itemName.IsMatch(name) and nothing more. ValidateFilename900 returns whether the text is non-empty and matches the same pattern. Neither one can report anything, unlike the string checks, which take a showMessage flag and name the text in an error dialog. I'll give both a showMessage parameter that defaults to true, so existing callers start showing the dialog without edits. ValidateItemName can go through the shared Check helper with message 3083. ValidateFilename900 can't use Check as it stands, because its empty-text rule differs: an empty file name is invalid, not the default. So it keeps its own condition and calls ShowInvalid with 3084 on failure.

The class summary needs to say that the name checks show the dialog unless told not to. Callers that validate in the background should probably pass false, and that still needs a look. The unit tests must pass false so no dialog pops up. They should still pin down the same valid and invalid cases, including "Plant.v2" and "Mätare" being rejected.